Two data operations in GeneralDAO still throw NotImplementedException. One is the uniqueness check that forms use before saving a value. The other is ExecuteDataSet, which runs the SQL stored in a print data source together with its parameters. Both should work. Any screen that validates uniqueness, and the print pipeline that fetches data for pages, items and tables, fails until they do.

GeneralDAO holds its own IDatabase and throws from both CheckUnique and ExecuteDataSet. BaseDAO<T> already has everything I need: parameter binding as @p0, @p1, and so on, filling a DataSet through the database's adapter, and mapping null and DateTime.MinValue to DBNull. That logic is tied to an entity type, though, and GeneralDAO has none. Rather than copy it, I'll lift it into a non-generic abstract BaseDAO that owns db. BaseDAO<T> and GeneralDAO then both derive from it. I'll split Fill from Command and add a Command overload that takes name/value pairs, because print parameters carry their own names, such as "@a", rather than positional ones.

CheckUnique returns false immediately when value is in lsValues, and a null list counts as empty. Otherwise it counts rows where fieldName compares to @p0 using op, falling back to "=" when op is empty, and where idField differs from @p1. This excludes the record being edited. Table, field and operator names are formatted directly into the SQL text; only the values are bound. ExecuteDataSet opens a connection, binds each PrintParameter by ParameterName and Value, fills the result, and closes the connection in a finally block. Tests should run a stored data source with a named parameter and get rows back. They should also check that CheckUnique ignores the row with the same id, rejects a duplicate elsewhere, and rejects any value in lsValues.